The Eval expression classes in the local engine do not build consistently. Some of them name value types through DeterminationsEngineValueType constants and pull in the Local.Data and Local.Struct namespaces. Others use HaleyType, one of them with a TIMEOFDAY spelling. The date/time add expression is one of the former. I want the evaluation code to compile against one shared set of value-type constants, so that the engine builds and its tests can run. Type checks and error messages should behave as they do today.

The date/time add expression records its left operand's value type in m_LeftType. It rejects a time-of-day left side combined with a day, week, month or year operator, meaning op below ADD_HOURS. It rejects a date left side combined with an hour, minute or second operator, meaning op at or above ADD_HOURS. Evaluation takes the time-of-day path only when m_LeftType exactly equals the time type and treats every other left type as a date. All of this goes through DeterminationsEngineValueType.TYPE_TIME and TYPE_DATE, and those names are probably what keeps the Local.Data and Local.Struct usings in the file.

Sibling classes such as the make-date-time expression already check against HaleyType, so I am moving this file onto HaleyType.TIME_OF_DAY and HaleyType.DATE and dropping the two usings. I keep the bitwise tests, the exact equality in evaluation, the operator bounds and the exception texts unchanged. I am not inventing a new mapping layer. The subtle point is that the bit values of the HaleyType constants must line up with whatever GetValueType() returns on the left operand. If TIME_OF_DAY and DATE overlap, for example with a date-time type, the constructor checks and the exact-match branch behave differently from before. That needs a look at HaleyType's definitions.

Other files need the same treatment: the text-to-date cast, the TIMEOFDAY spelling in MakeDateTime, and probably more. Tests should pin down three things. Adding hours to a time of day takes the time path. Adding days to a date takes the date path. Each mismatched pairing still throws its existing message.